Three bugs in the SharePoint page step runner need fixing. A step with no connection string throws a null reference instead of running. When a call returns more outputs than there are step results, the extra outputs collected are the wrong ones. Appended result lines run together because they have no line break.

Right now the variable-substitution check calls theConnectionString.StartsWith("[%") directly. A step without a connection string therefore fails with a null reference. I guard it with a null check and leave the substitution call as it is. In the overflow handling, when theReturn.Count exceeds theStepResults.Length, the loop runs m from 0 up to Count minus Length. That reads the first entries, which belong to the regular step results, and not the surplus ones at the end. Running m from theStepResults.Length up to theReturn.Count picks exactly the extra StringWriter entries. It iterates the same number of times, so the cast and the empty-string check stay valid.

In the else branch, each s goes into theResultBuffer with no separator, so lines merge together. Appending "\n" fixes that. It probably leaves a trailing newline, which downstream consumers of the buffer may need to tolerate, so that still needs a look. Tests should cover a step with a null connection string, a return with more entries than step results (only the tail entries collected), and multi-line buffer output.